The level editor's main window cannot really be used yet. Refreshing the view, updating the menus and updating the recent-files list all throw "not implemented". Closing never asks about unsaved work, and opening a file that is not a level fails with an unhandled exception.

The window should work as an editor. New, Open, Save and Save as should work. Save should be offered only when the level has changed. The current tool should show as checked, and Play should be available only while that tool is idle. Recently opened levels should reopen from the drop-down, most recent first. Closing should ask before discarding changes. A bad file should give a clear error message instead of a crash.

Today `UpdateMenus`, `UpdateLists` and `RefreshView` all throw `NotImplementedException`. `ConfirmClose` always returns true, with a note that nothing can be edited yet. `CreateRequest` passes `Entry.Load` straight into a new `SelectionRequest`, so a bad file surfaces as an exception. `InitializeView` forces the zoom to 1 every time it runs, and `OnViewChanged` only rewrites the zoom label. The tools are starting to edit the level and call back into the form, so the form now needs to track a changed state, draw, and offer saving.

For editing state I'll keep a `levelChanged` flag. `OnLevelEdited`, called by tools such as the level loader, sets the flag, updates the level's bounds, refreshes the menus and redraws. `Save(path)` clears the flag.

`ConfirmClose` returns true straight away when nothing changed. Otherwise it asks with Yes/No/Cancel: Yes goes through `Save`, No discards, and Cancel (or closing the box) returns false. `Save` falls back to `SaveAs` when there is no selection. Otherwise it saves to the path from `Edi.wa()`, whose name is unclear, so I should confirm it gives the file's path. `SaveAs` returns false if the dialog is cancelled, so a cancelled save also cancels the close. After a successful Save as, the selection request points at the new file and the title is updated.

For the menus, Save (both the menu item and the toolbar button) is enabled exactly when `levelChanged` is true. Each edit-toolbar button is checked when its entry in `_documents` is the current `_document`; this relies on the buttons being added in the same order as `_documents`. Play is enabled only while `_document.IsReady()`.

For recent files, `ApplyEntries` creates `runPathList` lazily. It removes the entry's full path and inserts it at position 0, so reopening a file moves it to the front without making a duplicate. `UpdateLists` adds one drop-down item per path, labelled with the file name, that opens that path again.

For loading, I'll catch only `IOException` and `InvalidDataException` in `CreateRequest`. Those are the failures a user can cause by picking a wrong file. Other exceptions still indicate bugs and should stay loud. When one of these two is caught, I show the message box and return null. Every caller of `CreateRequest` and `CreateSelection`, including `Open` and the drop-down items, still needs a look to make sure it tolerates null.

Graphics loading is different: it is optional, so any failure only goes to the status label rather than blocking startup. It is skipped entirely when the configured file doesn't exist.

For the view, `InitializeView` now returns early without a view controller. Otherwise it passes the viewport's client size and sets zoom 1 only when the zoom is still 0. That way reinitialising doesn't throw away the user's zoom. Input is routed to the tool only once a view exists, and `OnViewChanged` redraws as well as updating the label. `RefreshView` simply asks `_project` to draw with `renderShape` and the controller. Whether that call tolerates a null controller, since `ControlBinder` may call it before a level is open, needs checking.

Tests should pin down the following:
- `ConfirmClose` returns true when nothing changed.
- Cancel returns false, and a cancelled Save-as dialog also makes it return false.
- The Save items follow the changed flag, and `OnLevelEdited` enables them while saving disables them.
- Reopening a path moves it to the front of the recent list without duplicating it.
- A non-level file produces a null request and no thrown exception.
- Play is disabled while the plot tool has unfinished work.